The export settings object uses accessor names that do not match what they hold. The "exclude MEP" option is read and written through FlipTextures. The sync port goes through DecimalPlaces, and the minimal object size through Scale. Linked files, vegetation, TM material and object sync, and BIM info also sit behind names like ExportHiddenObjects, ExportMaterials, ExportLights, ExportCameras and ExportGroups. Anyone reading the settings store or dialogs has to keep a mental translation table, which makes wrong wiring easy. The accessors should be named for what they mean. Saved values, registry key names and defaults must behave exactly as before.

The settings store reads and writes the export options to the registry under a fixed path, RegistryPath. Today several values pass through an ExportSettings accessor whose name describes a different feature. "ExportExcludeMEP" and "SynchExcludeMEP" use GetFlipTextures and SetFlipTextures. "SynchPort" uses GetDecimalPlaces and SetDecimalPlaces. "MinimalSize" and the default minimal size use GetScale and SetScale. "IncludeLinkedFiles" uses GetExportHiddenObjects. "exportVegetation" uses GetExportMaterials. "SynchTMMaterial", "SynchTMObject" and "SynchBimInfo" map to ExportLights, ExportCameras and ExportGroups. The code behaves correctly, but only because every caller pairs the wrong name with the right key the same way.

The cause is simply that the private fields and their accessors in ExportSettings were never named for their meaning. The names match neither the registry keys nor the dialog controls, such as excludeMEPCheckBox, portTextBox and minimalSizeMeterTextBox. Every reader has to check each call against its key to know what is stored. A new option or a small edit could easily pick the wrong accessor, and nothing would flag it.

I could leave the accessors alone and add comments, but comments drift and callers would still read badly. I could also turn everything into properties, the way ExportContent, ExportDetail, CollapseMode and ExcludeSmallObjects already work. That would change how every caller looks and touch more than needed. I'll keep the same shape: paired Get/Set methods marked NoInlining, over private fields. I'll only rename the fields and methods to minimalSize, includeLinkedFiles, exportVegetation, syncTMMaterial, syncTMObject, bimInfo, synchPort and excludeMEP. The static helpers in the store, like SetBimInfo, SetSynchTmObject, SetMinimalSize, GetMinimalSize, SetExportVegetation, SetExcludeMep and SetIncludeLinkedFiles, already carry the right names. Only their bodies need to call the renamed instance methods.

The registry side must not move. Key names stay exactly as they are, including the lowercase "exportVegetation" and the "Synch" spellings, so existing user settings still load. The load logic stays too. The port still falls back to -1 when the parsed value is not greater than zero, and MinimalSize is still parsed with commas replaced by dots under the invariant culture. The defaults stay the same in both reset routines: 0.05f in one and 0.2f in the other, port -1, exclude MEP on, BIM info off. The collapse modes stay Complete and Instances respectively. The change only renames and must not shift any value.

Beyond the store, the ExportSettings class itself needs its fields and methods renamed. The sync options dialog reads and writes these accessors for its checkboxes, port box and minimal size box. The general export dialog uses them for ExcludeMEPcheckBox, IncludeLinkedFiles, exportVegetation and MinimalSize. Those all need updating. Because the old methods disappear, the compiler will catch any remaining caller. Still, I should search the project for the old names, in case anything reaches them by reflection or string.

A test should round-trip each setting: save the current and default settings, reload them, and check every value comes back on the field with the matching meaning. For example, a port of 5000 should return through GetSynchPort, and an exclude-MEP choice through GetExcludeMEP. It should also check that the registry value names written are unchanged, and that both reset routines still produce the same defaults as before.